When a phone portrait slot is shown again after its character or data has changed, it still shows stale contents from when it was first created. Every time a portrait is displayed it should reflect the current entry in the locate list for that slot.

Right now the portrait's contents are set only inside the block that instantiates "PortraitPhonePrefab" and parents it under phoneBar. `SetPortrait(locateLISTE[currentPortraitID], currentPortraitID)` runs only on the freshly created component. After that block, the code turns on the character's phoneGuide, then reads `instantiatedPortraits[currentPortraitID]`, activates it and enables its animator, all on every pass. So when an existing portrait is reused, for example because the locate list entry at that index now holds a different character or state, it is shown again without being refreshed. The phoneGuide lookup already uses the current `locateLISTE` entry, so guide and portrait can disagree.

The simplest fix is to move the `SetPortrait` call out of the creation block and make it on `instantiatedPortraits[currentPortraitID]`, next to the activation calls. That covers both new and reused portraits with a single call. This relies on the same index alignment between `instantiatedPortraits` and `currentPortraitID` that the following lines already assume. A test should display a slot, change the locate entry for that index, display it again, and check that the portrait shows the new data.